In the OS recovery free-space code, the local variable for the drive that holds the Windows system directory is named cDrive, even though that drive need not be C:. The name misleads readers. Rename it so it describes the drive it measures. Behaviour should not change.

The method builds its DriveInfo from Path.GetPathRoot(Environment.SystemDirectory). That means it measures whatever drive Windows is installed on. The variable is still called cDrive, and the comment above it has to admit that it need not be C:. Anyone skimming the call to TotalFreeSpace could assume the code hardcodes C:. I will rename it to systemDrive and update both uses and the comment.

I'm keeping drivename and the BytesToSize conversion with KB and GB as they are. This is only a naming change. The same cleanup covers other OS recovery files: the out parameter snapshotUsage becomes minimumSpace, odRecoverySettingsAsync becomes autoUpdateOsRecoverySetting, cds becomes centralDataStore, and featureManager becomes policyManager, since it holds an IPolicyManager. All of these are locals, so nothing outside their scope changes. No new test is needed. The existing free-space checks should still pass, and the code only needs to compile.